The score-accumulation achievement never unlocks on Google Play Games. Progress is kept locally, but when a score pushes the running total past the required amount, for example 4,900,000 plus 150,000, the service gets no unlock. It should get one unlock when the threshold is crossed.

For this achievement, AchievementsModel adds the score with IncrementAchievement(achievementId, score, false), which keeps progress local only. It then checks GetAchievementProgress against requiredAccumulation and, once the total reaches it, calls the model's own UnlockAchievement. The local progress entry this path writes is what blocks UnlockAchievement, probably because the model treats an existing entry for the id as "already handled" and skips reporting. So the threshold is reached, but nothing goes out.

I could loosen the guard in the model's UnlockAchievement or clear the progress entry first. But the guard serves every other achievement, and clearing the entry would lose the accumulated total. Calling GPGManager.instance.UnlockAchievement directly reports 100 percent progress to the service and leaves both untouched. I'll expand the comment so nobody switches it back.

One thing still needs a look: any score that arrives after the total is already past the threshold triggers the report again. A test should cover two cases. Crossing the threshold sends exactly one unlock to the service. Staying below it sends nothing.